Some names in the waypoint path code are misspelled or don't say what they hold, and that makes the scoring and drawing code harder to read and maintain. The static toggle for drawing path direction is spelled with a doubled "t", and the local variables in the line-score helpers have clipped names that read like typos. The flame mesh's per-segment size variables are named as if they held an orientation. I want clear, correctly spelled names with no change in behaviour, so that later work on path scoring isn't confused by them.

In wayPointsPath, the static flag that gates drawing the green direction arrows is named sDrawPathDirecttion, and it sits next to sDrawSpeeds, sDrawRanges and sDrawPathOrientation, which are spelled correctly. Both getLineColor-style logic and getLineScore copy minScore and maxScore from linesScores[lineIndex] into locals named miScore and maScore. They return white or -1 when the minimum exceeds the maximum, and otherwise use the average. The names carry no meaning beyond the fields they copy, so the obvious fix is to name the locals exactly after those fields.

This is a pure rename. Every comparison and the 0.5f averaging stay as they are. The flag is public and static, so every reference to it has to be updated, including the use inside the drawing code here. It is probably also toggled from editor or UI code elsewhere, and I still need to search the project for any other references before renaming. The companion mesh script wayPPMeshFlame has the same problem. It stores the inverted line score in playerOri and the smoothed value in lastOrientation, but both are really flame size factors applied to height and width, so I'm renaming them to targetScale and flameScale.

No behaviour should change. A quick check is that the project compiles, that toggling the direction flag still shows and hides the green arrows, and that getLineScore still returns -1 for an unscored line and the min/max average otherwise.